Supplier CFDIs that are already used to prove an expense still appear as available to assign to a purchase. Only CFDIs that are unassigned, meaning linked to neither a purchase nor an expense, should be offered. Otherwise one invoice can back both a purchase and an expense.

Right now ObtenerComprobantesParaAsignar filters only on c.IdCompra = 0 and an active status, plus the supplier id or RFC and the kind. Expenses now tie supplier invoices to themselves through IdGasto. So a CFDI linked to an expense has IdCompra still 0 and keeps showing up in the purchase picker. I'll add c.IdGasto = 0 to the extra condition string. I could filter in the caller instead, but the query is the single place that defines what "available" means.

The list alone isn't enough, because a stale selection could still slip through. The purchase save that sets IdCompra on ComprobanteProveedor should also require IdGasto = 0, so the link fails if an expense claimed the invoice first. The sibling ObtenerComprobantesParaAsignarDOS probably needs the same review. A test should link a CFDI to an expense, then check that it is absent from the list and that saving a purchase with it fails.